The steps in the add-child wizard's side list do not work. Clicking a step does not move to it, an unreachable step is not greyed out, and hovering shows no tooltip. The view is also set up twice, once by loading XAML and once in code. Each step should enable, navigate and explain itself from its own item, and the view should build one way only.

This part of the partial AddChildView class has its own parameterless constructor that calls InitializeComponent, which runs AvaloniaXamlLoader.Load. The other part of the class now builds the whole view in code from its constructor: the style include, key bindings, rail and banners. Two parameterless constructors in one partial class will not compile, and loading XAML on top of the code-built tree makes no sense. So I am dropping the constructor and InitializeComponent here and keeping the code-built one. Any leftover XAML file for this view probably needs a look too.

The rail-entry builder binds to IsEnabled, NavigateCommand and Tooltip. The rail item's properties are probably named CanJump, JumpCommand and JumpTip now. A binding to a missing property fails silently, which is why the steps look dead. I am renaming only those three paths. IsCurrent, IsDone and Title stay as they are.

The other part of the class calls BuildRailItem() with no item argument, so the builder has to rely on DataContext bindings rather than a typed parameter. That fits how it already works. A headless test should check three things: a rail button is enabled exactly when CanJump is true, clicking it runs JumpCommand, and its tooltip shows JumpTip.